When I click Browse to pick a folder and then cancel the folder dialog, the file name field is still overwritten with whatever the dialog held, which can wipe out my existing path. Cancelling should leave the current value untouched, the same way the file dialog already behaves.

In OnBrowseFileCommandExecuted, the folder branch sets InitialDirectory from activityInfo when one exists and then calls path.ShowDialog() while ignoring its return value. It then assigns path.FileName to FileNames and, inside an activity, makes the path relative. So a cancel still pushes the dialog's FileName into FileNames, and that is likely empty or the preset value. The doc comment even admits this ("taken even when the user cancels"). The file dialog branch already updates only on OK.

The smallest fix is to check the result of ShowDialog and return early when it is false, before FileNames or the relative-path step run. That matches how the file branch works. I'll also reword the summary so it says the folder dialog updates only on OK. ShowDialog here appears to return a plain bool, which I should confirm. A test should check that cancelling keeps FileNames unchanged, both with and without an activity, and that OK still sets the path, relative inside an activity.